The helper that checks reader values has a name that says the opposite of what it does: it returns true when a value is present. Call sites read backwards, as if they only convert null columns. The name should match what it returns, so nobody "fixes" these checks the wrong way.

Today DALUtil.IsValueNull returns false for a null argument. The test also asserts that it returns false for null, and its comment says DBNull and an empty string count as no value too. The call sites that read RespondDttm, EstArvialDttm, RptDttm, ReminderDttm and the FireStation fields guard with it and convert only when it returns true. So the behaviour is right and only the name is inverted. Negating the result and flipping every caller would change a lot of code for no gain and would risk a mistake. Renaming the method to HasValue keeps the body exactly as it is, and each guard then reads the way it works.

Because this is a rename, every caller has to be updated in the same change. That covers this reader and the CAD stack reader, where the date columns 7 and 34 are checked in three places. It also covers the fire station reader and the test. Other callers of the old name may exist and still need a search. The test should go on asserting that HasValue(null) is false. I would also like it to cover DBNull and an empty string, which the comment names.